Opening the header and footer dialog from Options a second time lays the dialog out wrong. Its labels sit somewhere other than where they sat on the first opening, because the dialog works out their placement from where they stand when it opens. Every opening should look the same as the first. A reopening should still show the header and footer texts that were last saved, and the test for this dialog should check both things.

In Options, the bHeadFoot handler builds a preview image and then calls HeaderFooter.ShowDialog(Me) on the default form instance. It never disposes that instance, so the next click reuses the same form. HeaderFooter places its labels relative to their current positions, so on a reused form the offset is applied on top of the last one and lText drifts. The fix in Options is to call HeaderFooter.Dispose() right after ShowDialog, so each opening gets a fresh form and the layout starts again from the designer positions. That is simpler than making the layout code idempotent. It also keeps the code's habit of going through the default instance. I'll add a comment there saying why the dispose is needed.

The risk is that a fresh form forgets the texts. Each reopening must still show what was saved, probably because the form loads from My.MySettings. The existing HeaderAndFooterAreCheckedSavedAndDrawn test drives Options through WorkOptions with a chain of form handlers. I'll record lText.Left on the first opening. After the saving steps I'll reopen twice, each time recording lText.Left and the tbHeader and tbFooter texts, then cancel. The assertions are that all three lefts equal the first one, and that both reopenings show "Top words|Bottom words".